Delayed calls and callbacks in the monster and samurai scripts are built with wordy explicit delegate wrappers, and the heading helper copies the player position through a needless cast. The code should read more simply while behaving exactly as it does now.

In Monster, the death path passes returnToPool to Invoker.InvokeDelayed wrapped in new Invokable(...). headToPlayerDirection casts playerTrans.position to a Vector2 local before calling TanUtil.headTo2D. Samurai wraps onMoveEnd in new EventDelegate.Callback inside new EventDelegate, and wraps baldo and onAttackEnd in new Invokable. All of this is noise: C# converts a method group to a delegate type implicitly, and Unity converts Vector3 to Vector2 implicitly. So I pass method names directly and hand playerTrans.position straight to headTo2D.

This only works if Invokable and EventDelegate.Callback are delegate types, and if neither InvokeDelayed nor the EventDelegate constructor has an overload that makes a bare method group ambiguous. I still need to confirm that. headTo2D probably takes a Vector2, so the dropped z makes no difference. Behaviour must not change. A check should confirm that a dead monster still returns to the pool after returnToPoolSec and still faces the player. The samurai's slash should still fire 0.2 seconds after the move ends, and its turn should still end after the same delays.